Several controls that the game relies on do nothing in the built scenes. A floating note bubble cannot be tapped to pop it, so the pop count and its achievement only move when code calls the bubble directly. The level-3 and level-6 guide steps are not attached to the buttons that should advance them: the level-6 guide should point at the guitarist's attack damage upgrade. The upgrades screen has no tabs, so after hiring a musician, that musician's instrument upgrade never shows. Players should be able to do all of this by tapping, as the game intends.

The scene builder records every button hookup as a wiring of button, handler name and target, and `ButtonsFor` and `OnButton` answer from that list. The note bubble prefab, `NoteInBubble`, carries `FlyingNoteController`, an Animator and `BubblePopMinigame`, but no Button. So a pop can only happen when something calls `BubblePop` and `PopBubble` in code. I'll add a Button to the prefab and wire it to both handlers, on that bubble's own components, so one tap does the whole pop.

That alone doesn't reach a bubble on screen. The wiring points at the prefab's button, while the game spawns copies with Instantiate, which names them with a "(Clone)" suffix. I could have the spawning code register its own wirings, but that would reach into game code for a builder concern. Instead I'll have the lookups look at the live scene: every wiring whose button is a prefab button also yields one wiring for each scene button named that button's name plus "(Clone)". If the original target is a component on the button's own game object, the copy gets the component of the same type on the copy. Otherwise it keeps the original target. `ButtonsFor` used to filter out wirings with a null button itself, so the new helper does that filtering, and both lookups go through it. There are some edge cases. A clone of a clone would be named "(Clone)(Clone)" and won't match, which is acceptable here. The component lookup assumes the copy has the same component types, which should hold for a prefab copy. The search runs `FindObjectsOfType` on every lookup, which is fine for test-time use.

For the guides, the play button of each guided level gets one handler today. Level 3 also needs `DisActiveSecondObjectsFromGuide`. Level 6 needs `DisActivateThirdObjectsFromGuide` and `ActivateGuitaristUpgradeButton` before `LevelSixIfGuideIsDone`. I'll keep the table at one string per level and split on spaces, which is less churn than turning it into nested arrays. `ActivateGuitaristUpgradeButton` currently sits on the Upgrades button. It belongs to the level-6 start, and the Upgrades button should instead call `ActivateAttackPanel`, probably moving the arrow on from the Upgrades button to attack damage.

The upgrades screen needs tabs driven by `SwitchBetweenUpgradeFields`. Each tab needs a panel field and a button field: instruments, stage, musicians shop, guitarist and special skills. So the guitarist upgrades and the scene upgrades have to move under their own containers, `GuitaristUpgrades` and `StageUpgrades`, instead of sitting loose in the panel. The tabs helper must run after the musicians and skills panels exist. It expects an `Instruments` child under the upgrades panel, which still needs a look to confirm it is created with that name. Each tab button is named after its handler plus "Tab".

Tests should press buttons rather than call methods. The existing bubble tests should press `FlyingNoteController.PopBubble` or `BubblePopMinigame.BubblePop` on a spawned bubble. A double press must still count as one popped bubble toward the goal. Another test should hire the bassist, reopen upgrades and check that the bassist's upgrade button fails until the instruments tab is pressed. After the cooldown it should succeed and raise the bassist's upgrade level. The level-3 guide test should walk through hiring the bassist and then starting. The level-6 test should check the arrows: the level arrow is hidden and the guitarist-upgrade arrow shows after play. After Upgrades opens, the attack damage arrow replaces it, and it clears after buying attack damage. The level should start only after these steps.